Projectiles whose splash type is set to splash on every hit do not splash. When such a shot meets an enemy, only that enemy is hurt, and enemies standing close to it take nothing. A shot set to splash on every hit should also damage the enemies within its splash radius of the one it meets. Without this, that splash setting is useless.

HasSplashType treats a request for SPLASH_TYPE.None specially. It masks the requested type against None instead of masking the projectile's own splashType, so asking for None always returns true. The comment above it says exactly that: a None branch is taken before any other splash branch is tested. As a result, a projectile whose splashType is only EveryHit probably never reaches the EveryHit handling on a hit. The fix is to test splashType against None, as the else branch already does for other flags. I am not adding a special case for EveryHit at the call sites. The bug is in the flag check, and every caller that asks about None is affected by it.

This changes behaviour for projectiles that depended on the old always-true answer. The Shell in the paddle-side splash test is set to Destroy only. It probably relied on the None branch for its plain hit handling, so its setup needs None | Destroy to keep the same meaning. Other projectile definitions that combine None with other flags still need a look. For the test, I fire a shot set to EveryHit with radius 3 at two enemies two units apart. I wait until it has passed z 10.5, deliver OnTriggerEnter with the first enemy, and check that both enemies end at the same reduced HP, 26 from 30.